Reward rolls, random phrase picks, and a new player's starting money and ammo each build a fresh Random. When several happen close together they can repeat the same numbers, so drops and phrases look less random than intended. Randomness should vary reliably across quick successive calls.

In the reward's Get method I construct a new Random each time and use it to pick each bonus item's count, between MinCount and MaxCount inclusive. The chance check already goes through GameEngine.RND, so the same method mixes two sources of randomness. A Random made per call and seeded from the clock can repeat sequences when calls come quickly, which a comment on the phrase property already notes. The Player constructor has the same pattern for starting money and shooter ammunition. The fix is to draw from one shared generator, GameEngine.Generator, in all three places rather than keeping local instances.

This leaves the bounds as they are: Next(min, max + 1) still includes MaxCount. A shared generator means calls are no longer independent if anything later runs on several threads. I should check how Generator is declared. A test should call Get repeatedly with the chance forced to succeed and confirm that every count stays within [MinCount, MaxCount] and that the counts vary.